When the Format dialog opens on another tab and the user switches to the Fill tab, the shape's fill is changed just by looking at it. A red-to-blue gradient has its colors replaced by whatever the sub-controls hold, and Apply becomes enabled even though the user has edited nothing. Opening the Fill tab should show the existing fill unchanged and leave Apply off.

InitControls picks the combo index from the style's FillType. FillNone maps to index 0, with the solid color then set to Transparent, and a gradient maps to another index. Assigning comboBoxFillEffects.SelectedIndex fires comboBoxFillEffects_SelectedIndexChanged whenever the index actually changes. That handler assumes the user made the change. It sets form.ApplyButtonEnabled and, as the existing comment says, copies the sub-controls' current colors into GActiveStyle. So loading a gradient overwrites FillGradientColor1 and FillGradientColor2 with stale control values before the controls have even been filled from the style.

The simplest fix is a member flag, m_bLoading. I set it true before the switch and false after it, and the handler returns early while it is set. Unhooking and rehooking the event would also work, but that is easier to get wrong if a new case is added later. After the switch the code already calls the update directly, because the event does not fire when the index stays the same, so the sub-controls are still populated on that path. I'll update the FillNone comment to match. A test should open Format_Picture on a shape with a red-to-blue gradient, switch to the Fill tab, and check that both colors are unchanged and that Apply is still disabled.